On the urban domestic data form, users can probably move to the pollutant tab even when the urban population total disagrees with the urban population reported in table 综301. Moving to the pollutant tab should only be allowed when the two agree, so inconsistent figures are caught before pollutant data is entered.

The existing test fills the population fields, checks that `numHJ_CZRK` shows "300", and saves. It never touches `tabControl`, so nothing pins how moving to the pollutant page relates to the population total. I plan to compare `numHJ_CZRK` with the 综301 urban population for the same region before the switch to the pollutant tab is allowed. To build that lookup I want the same region grouping the summary code uses. `getxzqdm` already fills the field, where and group-by lists from a region code, so I am making it `internal static` rather than writing a second copy that could drift.

One edge case matters. For a null code, or one shorter than six characters, `getxzqdm` throws inside and its empty catch leaves the lists unchanged. The form's check must not quietly pass or fail on an empty filter in that case. The test should pin the matching case: with a total of 300, setting `SelectedIndex` to 1 must actually leave the tab at 1, and saving must still succeed. A mismatching case that stays on tab 0 would be worth adding next.